Opening the books listing from the main menu's reports entry shows only the chosen year. The activity list is empty, filters left over from an earlier opening can still apply, and the AEAT requirement button is missing where certain installations need it. The listing should open ready to cover that whole year.

Today `ImformesToolStripMenuItem_Click` copies `udEjercicio.Value` into `frmListadoLibros` and calls `ShowDialog`, nothing more. The form is used through its default instance, so it probably keeps `filtradoMes` and the date range from the last time it was shown. Its activity list is never filled from this path. I want the caller to prepare the form fully, because the main form is what knows the selected year. So I call `cargarActividades`, clear `filtradoMes`, and set `filtradoFechaDesde` and `filtradoFechaHasta` to 1 January and 31 December of that year as "yyyy-MM-dd" strings.

Two installations, picked by `IDLICENCIA`, need `btnRequerimientoAeat` visible. One of them also needs the `sii` value taken from `RWEMPRESA`. The other hides the income, expense and capital-goods buttons. Other places that open this form may need the same setup, which still needs a look. A test should open the dialog on an STA thread and check that the year filters and the activities are set, and that `filtradoMes` is empty.